The Wi-Fi Direct settings code has many small helpers that put a value into a local variable only to test or return it on the next line. This makes simple methods longer than they need to be and harder to scan. Tidy these spots across the Wi-Fi Direct settings code without changing any behaviour, logging or return values.

In the Wi-Fi Direct wrapper, several methods follow the same pattern. The init path stores the error name in errMsg just to concatenate it into the log line. The discoverability check copies WiFiDirectManager.IsDiscoverable into ret before comparing it to true. The peer-list builder keeps newPeer only to add it to peers, and CreatePeer builds a Peer into a local just to return it. Each of these variables is used exactly once, right away, so I can inline the expression. Evaluation order and the number of calls stay the same. The property is still read once and CreatePeer is still called once per found device, so logging, side effects and results do not change.

The same pattern shows up in the sorted peer collection (the index passed to Insert), in StartScan (the StartDiscovery result), and in the visibility label factory, so I'll fix those too for consistency. In StartScan, the comment about the flag needs to stay above the if. No test should change. The existing behaviour of init error logging, peer ordering by Rssi, and discovery start is what needs to keep holding.